Several converter tests repeat the same code to cut the converter output down to the part that starts at the "Critical messages encountered during migration:" heading before checking for a message. The repetition makes the tests noisy and easy to get wrong. Tests should get that section in one common way.

Right now each test that checks a critical message does its own `run.Output.Substring(run.Output.IndexOf("Critical messages encountered during migration:"))` into a local `critical` string, then asserts on that. The OS-patches test does this, and so do at least two application-module tests in another file. The heading text is copied everywhere. If it ever changes, every copy has to be found and edited. I'll put a read-only `CriticalMessages` property on `ConverterRun`, next to `Output`, and have the tests assert against it. I prefer a property to a helper method, since it reads like `Output` and takes no arguments.

On edge cases: I am keeping the current behaviour as it is. If the heading is missing, `IndexOf` returns -1 and `Substring` throws. So a test fails loudly, which is fine. The assertions stay the same, so the tests should still check that each expected message appears after the heading and not only somewhere in the general output.